In the null-reference warning path, a local variable is named `m_entityUID`. The `m_` prefix makes it look like a class field, which misleads readers. Rename it to follow the local naming convention. Behaviour and the warning text must not change. This is part of a wider cleanup of unclear local names.

When a reference comes up null, the warning block declares a local `uint m_entityUID = 0`. If `m_getUID` is set, the block fills it from that function. It then passes the value to `model.MyUIDManager.UIDName` to build the warning string. The block adds the warning with `model.AddWarning` and sets `warninggiven`. Elsewhere in this class the `m_` prefix marks real fields, such as `m_getUID` and `m_ownerEntity`. So the local reads as if it were shared state, when it exists only inside this block.

I'll rename it to `entityUID` at the declaration, at the assignment from `m_getUID`, and where it is used in the message. The nearby comments about the default of 0 and the catch behaviour stay true as written. There is no logic change, so no new test is needed. The existing warning text and the UID-0 fallback should still match. Other files get the same cleanup of unclear locals, such as `l`, `u` and `tentity`. I should probably check the rest of this file for similar `m_`-prefixed locals.